WebImageViewer cannot be data bound today. There is no way to give it a list or a DataTable and get one image item per record with its URL taken from a record field. Its selection postback is also never handled, so SelectedIndexChanged never fires and the selected index is not kept. Users need both to build data-driven galleries.

The base data binding manager today only declares hooks: CreateCollection, CreateWebObject, OnItemBound and GetDefaultBinding. DataBinding is an empty abstract class, so nothing moves a record into an object. I'll put the loop in the manager itself as a non-virtual DataBind(object). It clears the collection, unwraps an IListSource such as a DataTable through GetList, and otherwise treats the source as an IEnumerable. A null source just leaves the collection empty. For each record it creates an object in the collection, calls an abstract Bind on the default binding, and then calls OnItemBound. Keeping the loop in the base means every control shares it, and each derived class only supplies its pieces. Clearing first means a second bind replaces the first items instead of appending to them.

On the viewer side, ImageItemBinding fills ImageItem.ImageUrl through DataBinder.Eval on a configurable field. The viewer gains a DataSource, overrides DataBind, and keeps SelectedIndex in ViewState. It handles the postback argument as an invariant-culture index and raises SelectedIndexChanged. Tests should bind an array and then a DataTable, checking the item URLs, the ItemBound order, and that the second bind replaces the first. They should also confirm that a postback sets SelectedIndex and raises the event.